In the MGStage footman reset loop, a local variable named `count` is used to index `_baseEn`, but it is fixed at 0 and counts nothing. The misleading name suggests per-footman base selection. It should read clearly as a base index, with no change in behavior.

In the loop over `_footManEn`, each non-null footman has its target cleared and is repositioned 5.5 units along x from a base transform in `_gStageManager._baseEn`. Its own y and z are kept. The index into `_baseEn` is a local called `count` set to 0, and the comment above it says so. The name implies it increments or tracks something, so a reader could suspect a bug where footmen should spread across bases. In fact every footman goes in front of the Team1 base on purpose.

I'm renaming it to `baseIdx` and updating the comment to match. This keeps the local so the intent stays documented in one spot, rather than hard-coding `_baseEn[0]`, which would lose the explanation. Behavior is identical, so there is nothing new to test. A quick check that footmen still reset to the Team1 base x + 5.5 is enough.